When a project containing a constant element is saved and opened again, the constant loses the comment the user typed into its properties. Other element data survives the round trip, but the comment comes back empty. Users annotate constants (for example to mark a setpoint), so after reopening a project the comment entered on a constant should still be there.

The restore path for constants builds the ElementConstant from its snapshot, then assigns constant.property as a new PropertyElementConstant built from only the element and the converted value. The element snapshot is handed to the ElementConstant constructor and to InitializeBySnapshot, but not to the property object. The comment probably lives on the base property and is read from the snapshot only when the base constructor receives it. Because the property is created without the snapshot, the comment starts out empty every time. I'll add a second PropertyElementConstant constructor that takes the ElementSnapshot and calls base(element, snapshot). The restore code will pass elementSnapshot into it. I'm keeping the existing two-argument constructor because code that creates brand-new constants probably still calls it, and a new constant has no snapshot to read from.

The test saves a project to a temporary .owle file through a stubbed save dialog. It places a constant, sets its Comment to "setpoint", saves, and reopens the file. It asserts that the reopened document is a different object from the original. That check matters because the test would otherwise pass against the in-memory document. It then asserts that the comment reads "setpoint".